The clone gift does nothing for clients. When a client who owns it takes lethal damage, they die just like anyone else, while the host gets saved. Clients should wake up in the ship the same way, at reduced health. The host should also learn the client's new health so the two stay in sync.

I need to check where the clone rescue hooks into DamagePlayer. My guess is that the check sits behind a host-only guard, or runs where only the server sees the lethal hit. If so, a client's own controller never triggers it, and vanilla death goes ahead. The rescue has to run on whichever side owns the local player. Once it heals and moves the player, a client also has to report the new health to the host over the RENLELIO_Hp message aimed at client 0. Otherwise the host's copy still thinks the player is dead or hurt.

The test builds a client scene where "n_clone" is owned, the ship has landed, and there is one spawn transform so the move to the hangar has a target. It starts the player at 15 health and deals 30 gunshot damage. It then asserts health is 20, isInHangarShipRoom is true, and an Hp message was sent to host id 0. NewCards3.CloneUsed is static, so the test resets it right after the hit. That keeps this one-time rescue from leaking into other tests.